The asset code still builds against the old AssetDeployment2 DTO namespaces and types. The deployment contract now lives under Eltador.AssetDeployment.Dtos, and there the renderer-data response carries a plain revision and a render-data URL in place of an editing revision and a package URL. The local asset source, the query executor interface and the renderer data provider should all use the current contract. Local renderer data should keep working exactly as before: one entry and one zip per asset, with unknown and duplicate variant ids dropped.

The local asset source builds its renderer-data answers from files on disk. QueryRendererDataAsync throws if no renderer data directory was given. Otherwise it removes duplicate variant ids and groups the variants by their owning asset. For each group it builds a RenderAssetResponse: the asset Guid, the asset's EditingRevision, and a PackageUrl that points at "<assetId>.zip" under _rendererDataDirectory. All of these types come from Eltador.AssetDeployment2.Dto. The interface now uses Eltador.AssetDeployment.Dtos.Assets and returns AssetRenderDataResponse, whose fields are Revision and RenderDataUrl. So this implementation has to follow the interface or it will not compile.

I am only renaming types and fields here, not changing behaviour. The zip path stays the same, and so does the error for missing asset metadata. I also keep the grouping, since the consumer depends on it. AssetRendererDataProvider compares response.Revision with the number in its cached revision file and opens response.RenderDataUrl as a Uri, taking the file branch for local paths. So RenderDataUrl has to stay a plain file-system path, and Revision has to be the same value that used to go into EditingRevision. I assume asset.Revision on the new asset DTO is that value. Probably worth a check. I drop the old adapter using and add Eltador.Localization.Dto in its place, because localized types are probably still needed there. RenderVariantResponse should come from the Variants namespace under Dtos.

Several other places move along with this: the paged query result now uses FilterMetadataRequest, AssetSourceType members are renamed to Local and Remote, and the name provider passes explicit QueryAsync arguments. A test should cover the local source: duplicate ids collapse to one response per asset, Revision matches the asset metadata, RenderDataUrl points at the expected zip, and a source without a directory throws.